The home page's code-behind carries a lot of dead weight. On every first load it opens a separate database connection that nothing uses, allocates a data table it never touches, and creates several SQL command objects twice over. There are also needless conversions, such as converting the current time to a DateTime, and a throwaway variable in the IP lookup. This clutter makes the page harder to read and costs an extra database connection per visit. I want it tidied so the code says only what it does, with no visible change in what the page shows or records.

The page load does three database jobs. If there is a referrer, it logs the visit into mstSearchEngine with the platform, referrer URL, browser, IP and timestamp. On first load it fills drProfession1 from a distinct-category query on mstCategory. On every load it runs mySqluspActiveContentCount for the counts. Two event handlers, DropDownList4_SelectedIndexChanged and drProfession1_SelectedIndexChanged, run uspEmployerSearchJobTitle. Each of these builds its command in the same wasteful way: it creates an empty SqlCommand and then immediately replaces it, either with another empty one or with one built from the procedure name and ClsConnection.SQLCONN(). The first object does nothing useful, so I can collapse each of these into a single construction.

The largest piece of dead code is in the category block under !IsPostBack. It reads ClsConnection.ConnectionString into constr1, builds a SqlConnection named cnn, opens it, and later closes and disposes it. The command in that block never uses cnn, because its Connection is set to ClsConnection.SQLCONN(). So every first visit opens and closes an extra connection for nothing. A DataTable named dt is also created there and disposed without ever being filled. I will remove cnn, constr1 and dt together with their Close and Dispose calls, and keep the command, the adapter fill, the data binding and the disposal of cmd and dsCategory. One side effect is that the page no longer opens that extra connection. If that unused Open() ever failed, the page used to fail with it. It no longer will, which is fine because the open had no purpose.

The rest are small cleanups. Request.UrlReferrer.AbsoluteUri is already a string, so calling .ToString() on it adds nothing. Convert.ToDateTime(System.DateTime.Now) only returns the DateTime it was given, so calling DateTime.Now.ToString with the same "dddd, dd MMMM yyyy h:mm:ss tt" format produces the same label text. GetIPAddress can return Request.UserHostAddress directly without the local variable.

I am keeping the scope narrow on purpose. The code also suggests bigger changes, such as wrapping commands in using blocks or moving the queries into a helper. drProfession1_SelectedIndexChanged even assigns cmd2.Connection a second time from ClsConnection.SQLCONN(). I don't know how SQLCONN() manages the connections it returns, so changing how commands get or release connections could change behaviour. That needs its own look at ClsConnection rather than being folded into a readability cleanup. For the same reason I leave the SQL text, parameter names, command types and CommandTimeout = 0 alone.

No other file should need to change. These edits only remove local variables and redundant calls inside this class. The one outside reference I drop is this page's use of ClsConnection.ConnectionString, and that property stays in place for any other code that uses it.

A check should confirm that nothing observable moves. A first load should still fill drProfession1 with the distinct categories in order. A request with a referrer should still insert one mstSearchEngine row, with SearchEngine equal to the referrer's absolute URI and IpAddress equal to UserHostAddress. lblGlobalDateTime should still show the same format. The active-count procedure should still run on every load, and both dropdown handlers should still bind their skill lists. It is also worth checking that a first load now opens one fewer connection than before.